When a transfer line's quantity or a lot's quantity comes through as decimal text such as "5.000000", the batch/serial allocation treats it as zero. Lines then end up with no lots assigned. Whole-number decimal quantities should be read as their actual value so lots are distributed correctly.

Right now iTotalQty comes from calling int.TryParse on dQty.ToString(). A decimal like 5 carries its scale, so it prints as "5.000000". That text fails int parsing, and the fallback makes the total 0. The same thing happens to each lot: int.TryParse on the Quantity element text fails for values with a fractional part, so iLotQty drops to 0. Because of this the loop that splits quantities across batches or serials has nothing to work with. Since dQty is already a decimal, I can just cast it to int. For the lot text I'll parse it as a decimal first and then cast, and keep the zero fallback for text that won't parse.

An explicit cast truncates, so a real fractional quantity like 2.5 becomes 2. This is probably acceptable, because serials and lot counts here are used as whole units, but it's worth knowing. decimal.TryParse depends on the current culture. It probably needs a look whether the Quantity text always uses a '.' separator under the server's culture. Tests should check that "5.000000" for both the line and the lot gives 5, and that text which won't parse still gives 0.